Several identifiers in the game code are misspelled: the coroutine that awards stars, the remaining-time field, the put-in-counter flag and the cash-receiving coroutine. This makes the code harder to read and search. The spellings should be corrected everywhere they appear, and behaviour should not change.

Get_Star's coroutine is named Assign_Starts. It reads GameManager.Instance.Remianning_Time and picks 3 stars above 60, 2 above 30, and otherwise 1. It adds that count to the Score_Key pref. The field is read and written in many places. Scene6 sets it to 90, counts it down in Update and tests it against 0, and the tests set it too. Put_in_Couter and Recieve_Cash have the same problem. A search for "Remaining" finds none of these, which makes them easy to miss. The fix is a plain rename, and the thresholds and comparisons stay exactly as they are.

The coroutine-name edge case needs care. Recieve_Cash is started by string through StartCoroutine, so the compiler won't catch a missed caller. I have to update every string literal, in Scene6 and in the payment handlers. I also need to check how Assign_Stars is started, probably by a string too, so that caller must change with it. Fields renamed on GameManager break compilation until every use is updated, so those are safe to find. The existing tests should pass as they are once their field references are updated. They should still confirm that the till flag is cleared and that stars follow the time left.